Two touchscreen controls misbehave. First, a custom message box asked for Abort/Retry/Ignore buttons shows only Retry, so the user can neither abort nor ignore, and the dialog cannot return Abort. It should show all three buttons and return the one pressed. Second, a right-aligned auto-layout check box panel makes its label slightly too wide. The label then overlaps the check box and the box runs past the panel's right edge. The label should stop 3 px short of the box, and the box should end exactly at the right edge.

In frmCustomMsgBox, the button setup checks the enmMessageBoxButtons flags one at a time. For the abort/retry/ignore group it only checks Retry, so no flag test makes btnAbort or btnIgnore visible. I'll add tests for the Abort and Ignore flags next to the Retry one, so that Abort_Retry_Ignore shows all three. Mapping the Abort click to enmMessageBoxResult.Abort probably already works through the button handlers, but I'll confirm that. The existing dialog test only covers Yes_No, so I'm switching it to Abort_Retry_Ignore. It will click btnAbort, expect Abort back, and check the visible order Retry, Abort, Ignore, which is the order the helper reports them in.

For the right-aligned check box panel, the layout sets Label.Width to Width minus CheckBox.Width plus 3, with ErrorMarkerWidth also subtracted when room is left for the marker. The plus is a sign error. It widens the label by 3 px instead of leaving a 3 px gap, which pushes the box 6 px too far right. Changing it to minus 3 in both branches fixes that. The left-align branch has its own math and I'll leave it alone.

For the test, I'll build a 300-wide right-aligned panel without the error marker. I'll assert that CheckBox.Left equals Label.Right + 3 and that CheckBox.Right is 300. This depends on the box being positioned right after the label with that gap, which I should confirm in the positioning code. The existing error-marker assertion in the same test should still hold.